The partial class Form1 does not compile. The same constants (MX, MY, OPPChars, WaveBlocker, AquaBasedChars and others), the DispModes enum and the enemy structures (Bullet, Darksider, Lightsider, Antipersonnel) are declared in several of its source files, so the compiler reports duplicate members. The bare Device type of the D9 field is ambiguous, and some code relies on a tile set that has no declaration. I want each shared member declared once, the ambiguity settled and the missing tile set supplied, so the project builds again with the game behaving exactly as before.

Form1 is split across many partial files, and they all share one class scope. Several of those files carry their own copies of the same Private Const declarations. MX appears again and again, next to MY, SCRTLWIDE, TOGGLEXYRATE, OPPChars, WaveBlocker, AquaBasedChars, CHARACTERCOUNT and more. VB treats each repeat as a redeclaration, so the class cannot build. This file has the same problem with types. It declares the DispModes enum and the Bullet, Darksider, Lightsider and Antipersonnel structures, which probably also live in a shared declarations file. Its arrays (Bullets, Darksiders, Lightsiders, Antipersonnels) only need the types to exist once, somewhere in the class.

The fix is to delete the copies, not to rename them. The duplicated strings hold the same values, written in different ways. WaveBlocker is built with "+" in one place and "&" in another, and with ChrW(&H8D) against ChrW(141). OPPChars uses ChrW(&H9D) against ChrW(157). So whichever declaration survives gives the same characters, and the tile checks behave as they do now. Renaming each copy per file would keep parallel sets of constants that could drift apart. That is exactly the trap the "never change MX" comment warns about.

Two other fixes go in this file. Device on its own is ambiguous, probably because both the Direct3D and DirectSound namespaces are in scope, each with a Device type. Writing D9's type as Direct3D.Device names the intended one without touching any Imports. Some code refers to a "current tiles" set that has no declaration. I'll add MUDGEN next to the ChrW constants, built from "vwxy" and Chr27 through Chr31. Chr28 and Chr29 are not declared in the lines I'm looking at, so I still need to confirm they exist. Their order against MUDGEN doesn't matter, since VB resolves constants regardless of order.

The enum needs care. The ProcessEvent routine that is arriving with this work sets Dispmode to DispModes.Death. The enum in this file has no Death member; it lists GroupDisp through NoDisp as bit values. So the single surviving DispModes has to include Death, and I need to check that its other values match the ones here. Dispmode comparisons elsewhere probably depend on those numbers. The same goes for the field layouts of the structures. I also need to check that RBORDER, DBORDER, BULLETFLIGHTTIME, HEIGHTCLIPPER, dTX/dTY, GY, METAFLIGHTTIME and the other constants being dropped from some files still have exactly one declaration. Otherwise the duplicate errors will just turn into undeclared-name errors. BULLETSMAX and DARKSIDERMAX, used by the arrays here, need the same check.

Success here is mainly a clean build of Form1 with no duplicate or ambiguous-name errors. Beyond that, a check should pin down that the kept constants hold the values the copies held: MX = 119, MY = 89, and the WaveBlocker and OPPChars strings identical character for character. It should also confirm that MUDGEN holds the intended nine characters, and that a DispModes.Death switch actually shows the death display.